This utility class leaks native resources across many of its helpers. Registry keys opened to read OS version, OS type, store-app flags, install location, display version, architecture and similar values are never closed. The XML reader used on the app manifest is never disposed. The unmanaged buffer used when querying the process token's elevation type is never freed. The access-token handle created for impersonation is never disposed either. These helpers are called often in long-running processes, so handles and memory pile up. Every helper should release what it acquires on all normal exit paths, with no change to the values it returns.

Most getters here follow the same pattern. They assign `rk = registryServices.OpenSubKey(...)`, read one value with `GetStringValue` or `GetValue`, and return. Nothing ever closes `rk`. Some helpers, like the generic registry-value lookup and the install-location lookup, open a key under HKLM and then may assign `rk` again from HKCU. The first key is then overwritten before anything can release it. `XmlReader.Create(appxManifestPath)` is used once to find the `Identity` element and is left for the finalizer. In the elevation check, `unmanagedType` is an `IntPtr` to a buffer that `Marshal.FreeHGlobal` has to release. Today it is never freed, and the early `break` also skips `CloseHandle(hProcess)`. The impersonation path wraps the token in a `SafeAccessTokenHandle` and never disposes it.

Where `rk` is only used inside an `if (... != null)` block, I close it inside that block, right after the read. That fits the HKLM-then-HKCU shape: each key is closed before the variable can be assigned again. In the methods where `rk` is opened earlier and later code reads from it under a condition, I put a single `rk?.Close()` just before the return. The key may be null there, and this avoids a nested restructure. I could convert everything to `using` blocks, but `rk` is declared up front and reassigned in several methods. Rewriting those into scoped declarations would reshape more of the code than the leak justifies. For the XML reader and the token handle, a `using var` declaration is the simplest fit, because each is a local that lives to the end of its scope. The token handle has to stay alive until `RunImpersonated` returns, and a declaration-scoped `using` keeps it alive that long.

In the elevation loop, I free the buffer and close `hProcess` just before the `break`, since that exit otherwise skips the trailing `CloseHandle`. I also free the buffer on the normal path after the inner check. The allocation should probably stay inside the same block so it is never freed twice. I still need to confirm that the code between the allocation and these frees has no other early exit.

In the store-Win32 check I close the key straight after reading `installType`, before the string comparison. The key is no longer needed by then, so this is fine. The `.Equals` call on a possibly null `installType` is not something I am changing here. In the loop that fills `ibc` fields, the close goes just before the `break` on the matching key. Keys opened on earlier iterations that don't match may still stay open; that needs a look.

These closes are plain statements, not in `finally`. If `GetStringValue` throws, the key still leaks, and some helpers sit inside a `try/catch (Exception)`. That is acceptable for now, because the common path is what accumulates. Each key also has to be released through whatever `registryServices` hands back. If that is a wrapper, I should check that `Close` does what I expect, or that the mock in tests tolerates it.

For tests, I'd stub `registryServices` so `OpenSubKey` returns a trackable key. Then I'd assert that each getter closes it exactly once, and that it returns the same value as before. They should cover the HKLM-miss-then-HKCU case, checking that both keys get closed. They should also cover the null-key case, checking there is no exception and the default return value. For the manifest path, a temp manifest file should be deletable right after the call returns, which shows the reader released it.